The transaction editing window's code-behind is hard to read and review. Event handlers and helper methods in the delete, window-load, tax-code, category, contact, agent, row-removal and grid-resizing parts use meaningless names like x, y, by, @as, @do and @if. Because of this, it is hard to tell what each variable holds or to check the logic against its comments. Give these parameters and locals descriptive names that follow normal C# and WPF conventions. The window must behave exactly as it does now, with no change to what users see.

In this part of the window, the handlers take their sender and event arguments as x and y. The locals are named with escaped keywords and short fragments. In OnDeleteClick, the confirmation result is held in @as. LoadCategories builds a list y from the categories returned by DataService.ckp(false), keeps only those whose TransactionTypeId matches the transaction's, and records the matching one in by. LoadContacts and LoadAgents copy GetContactRefs() into a list called by, then loop over @do to find the entry whose Id matches Transaction.Contact or Transaction.Agent. The two row-delete handlers pull the DTO from the DataGridCell's DataContext into @as. The two size handlers cast the sender to a DataGrid called @as and use by for the available width and @do as the column index. None of these names says what the value is, and the nearby comments about the 45 px reservation, the 20 px last column and the Math.Min bound have to be matched against code that obscures them.

The need is purely about readability. I will rename within each method and change nothing else. Handler parameters become sender and e, the usual WPF pair. Renaming a parameter does not affect how the handler is wired up, since WPF binds handlers by method name and signature. Locals get names that describe what they hold: result, categories, allCategories, selectedCategory, contacts, agents, payment, lineItem, emptyPayment, grid and availableWidth. Loop counters become i. I could go further and remove the unused parameters of LoadCategories, LoadContacts and LoadAgents, which only read Transaction. I could also replace the copy loops with a constructor that takes the sequence. Both would change signatures or structure, though, and each would need its own check of callers. So I only give those parameters meaningful names: currentCategory, currentContact and currentAgent. Calls such as ResourceStrings.rd, DataService.ckp and the LocalizedStrings getters stay exactly as they are. Their names are unclear, but they are outside this scope.

I need to watch for scope collisions. LoadContacts has two loops, one filling the list and one selecting the current entry. Both can use contact because each foreach variable is scoped to its own loop. The same holds for agent in LoadAgents. Using e as the event argument name must not clash with any existing local or lambda parameter in these methods. From what I can see in these methods, none does. I should still confirm that no other method in the file refers to these locals, although as locals they cannot be reached from outside.

Behaviour must stay identical, including the paths I am not fixing here. The delete handlers still set Handled on both the cancel path and the removal path. The payments grid still re-adds an empty row dated DateTime.Today when the collection becomes empty. The line-item path still calls UpdateTotals(true). The line-item sizing loop still indexes lineItemColumnWidths by the grid's column count, and the payment loop still stops at the smaller of the two lengths. I am only changing names, so every condition and constant must read the same afterwards.

Nothing else in the project needs to change. The renamed names are all parameters and locals, and no member, XAML handler name or public signature is touched. The build is the main check that every use was renamed consistently and that no occurrence was missed.

If there are tests around this window, they should still pass unchanged. A useful pin is that LoadCategories selects the category matching the transaction's TransactionCategoryId and lists only categories of the same transaction type. Another is that the size handlers set the last column to 20 after applying the ratios. Confirming these before and after shows that the renaming did not change the logic.